The holiday-list reception handler stores the holidays it parses in a field named `listaCartao`. The name implies a list of cards, which misleads anyone reading the code. The field's name should say it holds holidays so the parsing code reads correctly. Behaviour must not change.

This class parses a holiday message. It reads `dispositivo` and `qtdFeriados`. Then, for each entry, it converts an 8-byte number to a date, builds a `Feriados` object, and appends it to the private `listaCartao`. The resulting list goes to `Driver.RaiseM05_02ListaFeriados`. The field name was probably copied from a card-handling receiver. The list is typed `List<Feriados>`, so the name contradicts what it holds. I'm renaming it to `listaFeriados`, in line with the similar cleanups I'm making in the card-deletion, password and employee receivers, where vague names such as `flag`, `response`, `type` and `cartao1` become descriptive ones.

The field is private, so the rename should be limited to this class: the declaration, the `Add` inside the loop, and the argument passed to the raise call. I still need to check for uses through `obj` elsewhere in the file and for any reflection or serialization keyed on the name. Nothing in the wire format or the event signature changes, so existing tests of holiday parsing should still pass as they are.